The form-colouring and cell-unlocking code no longer matches the runtime's reference-type, page-category and cell lock-state enumerations, whose members have been renamed and split, so the forms layer no longer builds. It should compile again and keep the same behaviour: inbound references get the same colour rules, page-view sheets are still detected, and unlocked cells are still marked as unlocked.

Right now the colour-rule switch handles ReferenceType.CellReference by resolving the indirect target and colouring from it, and sends MatrixReference and Range straight to GetColorRuleForMatrixRef. Anything unmatched falls through to IfColorRule.Green. The page check compares each print area's category with PageCategory.PageView, and SetCellUnlocked sets CellPresentationLockState.Open. The runtime now seems to expose Simple and Indirect in place of the single cell-reference member, MatrixCell and MatrixRange for the matrix ones, PageCategory.Page, and CellPresentationLockState.Unlocked. I need to use those names.

The split is the real risk. I will route both Simple and Indirect through the existing ResolveIndirect branch, since together they cover what CellReference used to. I still need to check that ResolveIndirect behaves sensibly on a Simple reference and does not return null there. If it did, those cells would take the null branch and colour differently. I could instead handle Simple on its own, but that would change behaviour I cannot yet justify. Because the switch has no default, any member I leave out silently turns Green, so I will check the enum for other new members. The start-cell fallback in the sibling file compares against Open in the same way and needs the same rename, and that file has a Utilities using that may no longer be needed. Tests should fix the colour rule for each reference type, page detection on a sheet with a page print area, and that an unlocked start cell is chosen over a locked one.